In CacheGridUtils, the instance field that caches grid intersection results is named s_dictGridIntersection. The "s_" prefix conventionally marks a static field, but this one is a per-instance private dictionary. Anyone reading InitCacheGrids or the lookup methods could wrongly assume the cache is shared across all instances. Please give the field a name that matches the instance-member convention, so the code states clearly that each CacheGridUtils object owns its own cache. Behaviour must stay exactly the same, and nothing outside the class should be affected.

CacheGridUtils keeps a private Dictionary<string, GridIntersectionInfo> named s_dictGridIntersection. It is declared without the static modifier, so every instance has its own copy. InitCacheGrids clears it, then for each pair of grids with different Ids builds a key from the two UniqueIds joined by "$". It stores the CurveExtension.IntersectWith result only when that result is non-null. The pairwise lookup tries one key order, then falls back to the reversed order, and returns the nearest intersection point. The nearest-grid search loops over the whole dictionary. The only problem is the name: "s_" says static, and that misleads readers about how long the cache lives and who shares it.

One option is to make the field actually static so it matches its name. That would change behaviour: separate CacheGridUtils instances would overwrite each other's cache on every InitCacheGrids call, because the method clears the dictionary first. The per-instance design is probably intended, so I'll rename the field to dictGridIntersection and leave its type and initializer alone. Because the field is private, every reference is inside this class. Those references are the Clear, ContainsKey and indexer in InitCacheGrids, the two ContainsKey checks and the final indexer in the pairwise lookup, and the foreach in the nearest-grid search. All of them have to change together, or the code won't compile.

Nothing else in the project can see the field. Reflection by name is unlikely, but a quick search for the old identifier elsewhere is still worthwhile. Since this is a pure rename, no new test logic is needed. Any existing test should still confirm three things. First, InitCacheGrids on one instance doesn't affect another instance. Second, a lookup finds a pair stored under either key order. Third, a pair with no stored intersection still gets the method's default return value.